The detectors screen is laid out too large. Its user control is 1250 by 720, and the detectors grid is a short 600-by-200 strip near the bottom. The screen should fit a smaller host area, with the grid filling the right-hand side so detector rows are readable without wasted space.

The uctrlDetectors designer currently sizes the control at 1250 by 720 and puts gridDetectors at (10, 525) with a size of 600 by 200. That makes a wide, tall control with a small grid tucked low on the left, below the other controls. The neighbouring screens are being reworked in the same way. Their module grids move to x 350 at 670 wide, and their group boxes are rearranged into columns. So I'm matching that layout here rather than adding docking or anchoring, which would change resize behaviour and go beyond this layout pass.

I'll shrink the control to 1031 by 645. I'll move gridDetectors to (350, 60) and size it 670 by 575, so it ends at x 1020 and y 635, inside the new bounds. The grid starts at y 60 rather than 10, probably leaving room for something above it. The controls left of x 350 still need a look to confirm they don't overlap the grid or fall outside the new height. The CellDoubleClick wiring and AllowUserToAddRows stay as they are. A check should confirm every child fits within 1031 by 645 and nothing overlaps.